The in-game hint system does nothing at the moment. Toasts never appear, their show counts always read zero, the smart toast ignores correct, confused and "stuck" events, the custom prompt counter never says a prompt should show, and the user-activity checker always reports the player as idle. We want hints that actually appear on screen and point at the relevant object when asked. They should go away after their time or on a tap, and be limited by persistent per-key counts. Players who are confused or stuck should get help, without being nagged once they have shown they understand.

Every method in this area is a stub right now. `Toast.Show` returns false, `GetNumShows` returns 0, `GetLastShow` returns null and `LastShowMsOrMax` is 0. The `SmartToast` event handlers and `PointAt` overloads have empty bodies, `CustomToastCounter.ShouldShow` returns false and its key properties return null, and `UserActiveChecker.IsActive` returns false. Neither `Toast` nor `SmartToast` has a constructor that takes its fields, so callers cannot even build one properly. The class comment already defines the contract: the show count lives in the model under "Toast:"+key, so toasts with the same key share it.

For `Toast`, I take a constructor over all the readonly fields. I also need an on-screen view. I build it in code as a MonoBehaviour parented to the first Canvas found, with a TextMeshPro label and a CanvasGroup for opacity, so I don't depend on a prefab asset. A static reference to the current view enforces one toast at a time. `Show` returns false while a toast is up, which matches its bool return. The view counts down in unscaled time, so a paused timescale doesn't freeze a hint. A tap hides it unless `userHidingDisabled` is set. On hide it clears the static reference and invokes `onHide` once. With a `pointAt` target I offset the box diagonally according to `PointDir`; without one it sits low in the middle of the screen. That placement treats the target's transform position as a screen position, which probably only holds for overlay-canvas UI. I still need to check which objects callers point at. A successful show bumps the model count, `ShowsThisGame` and a fresh `lastShow` timer, so `LastShowMsOrMax` can return `long.MaxValue` when nothing has shown yet.

`SmartToast` gets a constructor that creates its counters and pause-excluding timers. The confused path records the event and resets the tap timer and the stuck flag. It then refuses to show while the extra-wait count or `maxShowsPerGame` isn't met. Before any correct event, the hint is always shown. After correct events it shows only when `allowFinalCaseAfterCorrectEvents` is set and both `limitForSecondCase` (lifetime) and `limitForSecondCasePerGame` are unreached. The level-aware wrapper skips levels above `minN` when it is set. It also spaces shows by `minNBetweenShows` using `nTimesSinceCorrect`, which a show sets to 1 and a correct event clears. For stuck detection, the player counts as stuck after 20 seconds divided by the stuckness factor with no good input, both since the last good tap and since level start. That fires once until the next input. A factor of zero or below disables it, so I never divide by zero.

`CallOnConfusedAfter` needs a coroutine host, and `parent` defaults to null. I'll check that the callers who use the delayed variant pass one.

`CustomToastCounter` stores its two counts under "CustomToast:"+key-prefixed keys and saves after every change. The static per-key helpers share one counter per key in a cache, so the in-session count and the gap timer survive between calls. `ShouldShow` counts the current occasion first. It shows only when the count strictly exceeds the threshold for a first or later show, and within `maxShows`, `maxPerSession` and the in-session gap. `UserActiveChecker` treats a finger down as active. It treats a lifted finger as active until `activityThresholdMs` has passed, and reports inactive before any touch at all.

Tests should pin down a few things. A second `Show` while one is up returns false. The count is shared by key. Confused events before any correct event show the hint, and after a correct one they don't unless allowed and under the limits. Stuck fires once per input gap. `ShouldShow` honours the strict "greater than" threshold and the per-session cap, and reset clears everything.